Resizing a texture with ChangeSize does not preserve the picture. The kernel reads from the freshly created blank texture rather than from the original, so the result is empty instead of a scaled copy of the old pixels. In addition, both ChangeSize and the fill routine leave their temporary render textures allocated, and the fill routine leaves one bound as the active render target. Repeated calls leak GPU memory. ChangeSize should scale the original image, and both routines should clean up after themselves.

In ChangeSize the caller's texture reference is overwritten with a new Texture2D before the compute shader's Source is bound. Because of that, Source is bound to the fresh, empty texture, and the kernel samples nothing useful. The doc comment even describes that behaviour as intended. The simplest fix is to keep the incoming texture in a local before reassigning the ref parameter and bind that local as Source. I still reassign texture afterwards, because the dispatch size and Graphics.ConvertTexture both use the new target. The doc comment needs rewriting so it says Source is the texture passed in.

Both routines allocate a RenderTexture per call and never release it. I add a Release on resTexture after ConvertTexture. In the fill routine, RenderToTexture probably sets RenderTexture.active to fillTexture so it can ReadPixels; I should confirm that in the helper. Releasing the texture while it is still active is risky, so I clear RenderTexture.active to null first and then call Release.

A test should resize a texture filled with a known colour or pattern and check that the output at the new dimensions carries that content rather than blank pixels. It should also check that RenderTexture.active is null after a fill.